The AutofacExtensions and Payments API libraries now live under the BRITEVEX namespace rather than SM. This FeatureOffer controller file still imports the old SM namespaces. It needs to point at the renamed ones so it compiles with the rest of the codebase.

The file currently imports SM.AutofacExtensions.Controllers, SM.AutofacExtensions.Factories and SM.Payments.API.Model. It sits next to BRITEVEX.FeatureOffer.* imports. The shared libraries behind those SM namespaces are being moved to BRITEVEX as part of a wider rename, so these usings will stop resolving. Other modules (StampCards, SlotoBucks, SlotoStore and others) are getting the same update. I'm only changing those three imports to their BRITEVEX equivalents. A global alias or a shim namespace would keep the SM names alive and only delay the cleanup, so I'm not doing that.

Not everything under SM is moving yet. Other files still import SM.StaticAssetsExtensions, so I leave any such imports alone. I still need to check whether this file has SM-prefixed string literals, such as event bus channel names like "SM.PaymentPage". Elsewhere those are being renamed too, and a missed one would compile but silently break publishing or subscribing. A build plus a check that feature offer event subscriptions still fire covers this.